Right-clicking inside one of the boxes of an IP address field never offers the "send this field via SMS" item, even when the device is online and SMS is on. A single-field SMS send also always ends by reporting success, even when it failed. Both mislead the user. IP fields should get the menu item like other tagged fields, and a failed send should show the failure message. Closing the send-screen dialog should also release it.

The context-menu opening handler takes menu.SourceControl and checks its Tag, refusing the single-field send when the tag is null or "MSCF". When the user right-clicks an IP control, the source is one of its inner fields, which has no tag. Only the parent IPAddressControl carries the command, so the item is never offered there. The send handler already knows this and switches to control.Parent for IP fields, so the opening check should make the same switch before testing Tag. The `is` test on Parent is false when there is no parent, so ordinary controls are unaffected. I keep the send handler's own parent check, because it is harmless and keeps that path correct on its own.

After SyncInputControl returns, the send handler always sets WritingConfigurationParameterViaSMSDone and ignores the result. I'll capture a success flag and show Properties.Resources.OperationFailed when it is false. I still need to confirm that SyncInputControl reports success as a bool in both the IP and plain branches. Separately, the DeviceTasksForm opened for SendScreen is shown modally and never disposed, so I'll dispose it after ShowDialog.

A test should cover three things. First, right-clicking an inner IP field while online with SMS enabled offers the item, and it stays hidden when offline. Second, a failing single-field send leaves the OperationFailed text in the status. Third, a successful send still shows the done message.